The purchase order form (FrmPurchaseOrderRG1C) calls many of its steps through short private forwarders such as aeom, aeoo, aeqs, aeqw, aept, aeps, aepu and aeto. Each one only passes the call on to a method that already has a readable name, such as CmdNew_AddProcedure, calTax2 or LoadDocument. Because of this, readers of the delete, cancel and save handlers cannot tell what happens without looking up each alias. The comments repeat the cryptic names too. I want every call site to use the real method names, and I want the forwarders that no longer have callers to be gone.

Today this part of the form calls aeom to start editing when the form is neither adding (advy) nor editing (advx). It calls aeoo to save and aeqs to recalculate tax. After a row is deleted it reselects row 0 and then calls aeqw, when rows remain. On cancel or reload it uses aept, aeps and aepu, and aeto(false) disables the detail. Each of these is a one-line forwarder in the file that holds the alias list. For example, aeom calls CmdNew_AddProcedure, aeqw calls calMisc, aeps calls LoadDocument with the same argument, and aeto calls SetDetailEnabled. The only cost is reading: the behaviour sits one hop away behind names that say nothing. The comments ("aeqw runs", "aeom runs only when…") pass that confusion on.

I could rename the forwarders, but that keeps a second name for every step. Calling the target methods directly is simpler, and it lets the forwarder list shrink to what is still needed. Every forwarder passes its arguments unchanged, so the direct calls are equivalent. That includes the bool handed to SetDetailEnabled and aene.Text handed to LoadDocument. The conditions around the calls stay exactly as they are: the empty if-branch on advy || advx, the Count > 0 check before SelectRow(0), and the setting of adwh and adwe. The comments get the readable names.

The other pieces must switch at the same time: the load code, the address handler, ShowC1 and the serial code. Event wiring such as SizeChanged must point at UpdateNewSize directly. Only then can the forwarders be deleted without leaving a dangling caller. aeqv stays, because the Serials piece still calls it. A build pins most of this down. A quick test should check three things: deleting the last row clears aeks, cancel on a new order leaves the detail disabled, and tax is recalculated after an edit.